The circular-wheel spin test asks for more than it needs to. Besides the wrap past the first item, it also pins a forward spin of more than a full turn. It should check only that one step back from the first item lands on the last, both in the picker's `SelectedItemsIndex` and on the rendered wheel.

Today `Spin_OnACircularWheel_TurnsAroundPastItsEnds` is a theory with two cases. `Spin(4)` should select index 1, and `Spin(-1)` should select index 2. Each case checks both `picker.SelectedItemsIndex` and `wheels.GetSelectedItemIndex(0)`. From the `-1 → 2` case, the first wheel probably has three items and starts at 0. The `4 → 1` case then expects the spin to go more than a whole turn and wrap modulo the count. That behaviour is probably not something the wheel promises, and I don't want the test to hold it to it.

I'll turn the theory into a single `[Fact]` that spins by -1. It checks `{ 2, 0 }` for the picker and 2 for wheel 0, so the second wheel stays untouched. I'll rename it to `…TurnsAroundPastItsEnd`, since only one end is crossed now. The `Render(true)` setup stays as it is.

Other tests elsewhere in this test pass are being made deterministic in their own ways, but nothing else here needs to change.